When the splitter's button collapses the control panel toward RIGHT or BUTTOM, it pushes the outer splitter out by the inner Panel2's width or height. If the outer MainPanel is small, or its Panel2MinSize is large, the new distance goes past what MainPanel allows. Collapsing should still work in that case, moving the splitter only as far as the minimum size of MainPanel's second panel permits.

On a collapse toward RIGHT or BUTTOM, the click handler saves MainPanel.SplitterDistance in iHistoryDistance. It then adds ControlPanel.Panel2.Width (or Height) to that distance and sets ControlPanel.Panel2Collapsed. Nothing bounds the sum. With a narrow MainPanel or a non-zero Panel2MinSize, the target can exceed MainPanel's size less Panel2MinSize and SplitterWidth, which is the largest distance the SplitContainer accepts. The SplitContainer probably rejects such a value with an exception, or at least does not end where the code expects.

I will clamp the target with Math.Min against MainPanel.Width (or Height) minus Panel2MinSize minus SplitterWidth. That keeps the existing intent, which is to push out by the inner Panel2's size, and stops at the maximum the container allows. Shrinking Panel2MinSize myself would change the user's layout, so I won't do that. Catching the error would leave the strip in the wrong place. The reads of Panel2's size still happen before Panel2Collapsed is set, and the saved history distance stays the unclamped original for restoring later. LEFT and TOP are not affected. The comment needs updating to mention the limit. A test should collapse toward RIGHT in a MainPanel whose Panel2MinSize makes the unclamped value too large. It should assert that no exception is raised and that the distance equals the maximum allowed. A matching case should cover BUTTOM.